When a deposit on a service order is refunded, the printed order still shows the wrong payments and total due. A refunded deposit should leave the order's payments at nothing and its whole total due, the same way refunded deposits already show on sales orders.

Right now TotalPayments on the service header sums the amounts of the tenders but skips any tender whose IsVoided is true. A refund marks the original deposit voided and also records a negative tender for the same amount. So the filter drops the positive deposit and keeps the negative refund. Payments come out negative, and TotalDue, which is TotalActual minus TotalPayments, ends up larger than the order total. The simplest fix is to sum every tender, voided or not, so that the deposit and its refund cancel out. I'll put a short comment on the property saying that.

One thing still needs a look. If anything voids a tender without recording a matching negative one, it would now count as paid. I need to check that every voiding path pairs a refund with the deposit. For the test, I'll extend the existing refunded-deposit test to cover a service order. It gets a total of 19.75, a 5 tender marked voided and a -5 tender. The header info should then show zero deposits and 19.75 due.